The client cannot ask the server to email support. When something goes wrong, users have no way to send their log file, or an error message with its details, to the support team. An error dialog and a log-sending form need the communication layer to trigger these server-side emails.

The client service class already wraps server operations through the Call helper. That helper takes the service call with the session Token, an expected response code and a resource message for exceptions, and it returns the response or null. For example, the upload-dir operation returns resp.Data as a string. Nothing yet asks the server to send mail. The new send-log form uploads a copy of the log to a server upload directory and then needs to pass that server path back so the server mails it. The message dialog needs to mail a subject and body.

I'll add two thin methods that follow the same Call pattern and return bool, true when Call gives a non-null response. They use Responses.SendLogFileEmailSuccess and Responses.SendMsgEmailSuccess, and both share Resources.ExceptionAtSendEmail. Callers read GetErrMessage on failure, as the upload form already does. The service interface, response codes and resource string still need checking or adding. A test should confirm that false comes back when the server answers with something other than the success code.